Typing a non-numeric or zero pixel size into the resampling dialog currently breaks the resample command instead of telling the user what is wrong. It should show a clear message asking for a pixel size greater than 0, create no output, and let the user correct the value and resample again.

Today the dialog's PixelSize calls double.Parse on the text box. An entry like "abc" throws. An entry of "0" parses fine, but it then divides the extent by zero when the output width and height are computed. I plan to make PixelSize fall back to 0 when parsing fails, so the dialog never throws. The resample handler then rejects anything that is not greater than 0 with a single message, "像元大小应为大于0的数值", and returns before any dataset is created. Writing the check as !(size > 0) also catches NaN, which a plain size <= 0 would let through.

The processing test needs to pin this down. It should run the bad inputs "abc" and "0" through the dialog one after the other and assert that exactly two of those messages appear. It should then enter a valid output path and confirm that resampling still produces the expected band values, which shows the rejected attempts changed nothing.